Two instances of this model that compare equal can still return different hash codes whenever they hold separate list objects for PreviousPhases, NextPhases or Intermediates that have the same contents. That breaks the rule that equal objects share a hash code, so dictionary and HashSet lookups miss. Hash codes should follow the list contents, not the list objects.

GetHashCode currently folds in PreviousPhases.GetHashCode(), NextPhases.GetHashCode() and Intermediates.GetHashCode(). For a list this is the default reference-based hash, so two separately built lists with identical elements hash differently. Equals probably compares these collections element by element, likely with SequenceEqual, and I need to confirm that. If it does, equal objects can get different hashes, and a copy deserialized from the same payload will not find the original's entry in a dictionary or set.

I will replace each of those three calls with an inline fold over the elements. It uses the same multiplier of 59 that the rest of the method uses, and a null element counts as 0. The fold is order-sensitive, which matches a sequence comparison. I could drop the lists from the hash entirely, which would keep the contract, but it would collide for every instance that differs only in its phases or intermediates. The existing null guards stay as they are, so a null list still adds nothing, and an empty list folds to 0. The file needs System.Linq imported for Aggregate, so I should check the usings. A test should build two instances whose lists are distinct objects with equal elements. It should assert that Equals holds, that the hash codes match, and that a HashSet lookup succeeds.